The UI scripts, starting with the level UI that handles restart, next level, levels menu, shop and puzzle navigation, are hard to read and review. They are full of `this.` prefixes, `base.transform`, fully qualified `UnityEngine.Object` calls, explicit delegate wrapping, empty constructors and locals named `transform2` through `transform7`, `gameObject2` or `component`. One local even hides the component's own `transform`. Please tidy these files so they read like ordinary hand-written C#. Gameplay behaviour must not change at all, and every callback registered in `Start` must still be removed in `OnDestroy`.

In `UI_Level`, `Start` moves UI pieces onto the camera anchors through `correctUI`. It registers four `NotificationCenter` callbacks, each built with an explicit `new NotificationCenter.callback(this.x)`, and creates the restart layer. Navigation works through a `navigateType` string. Calling `restartLayerShow` either shows the decrease-one-life message or shows the restart layer. `restartLayerShowed` then switches on that string. Nothing here is broken. The problem is noise: redundant qualifiers, explicit delegate construction, an empty public constructor, throwaway locals, and names that carry no meaning.

The nastiest spot is `correctUI`. There a local called `transform` holds the camera transform, so the method has to write `base.transform` to reach its own object. Alongside it sit `transform2` through `transform7`. I'll rename that local to `cameraTransform`, the container to `gameplayUI`, and the anchors to `lowerRight`, `upperRight`, `upperLeft`, `middleCenter` and `lowerLeft`. Once the shadowing is gone, plain `transform` means the component's own transform, as a reader expects. I have to be careful that every lookup of an "Anchor (...)" child goes through `cameraTransform`, and every lookup of `level_complete_panel` or `level_pause_ui` goes through the component's `transform`. Swapping one silently moves a panel to the wrong place. The pause UI must still be set after the complete panel moves, because it copies that panel's position.

For the delegates, I'll use method-group conversion: `addCallback("reload_level_request", restartLayerShow)`, `onShowed_evnt += restartLayerShowed`, `WatchADs -= ShowADByPanel`, and so on. This produces the same delegate type as the explicit `new`. Removal already depended on delegate equality, since the old code also built a fresh delegate in `OnDestroy`. Two delegates with the same target and method compare equal, so `removeCallback` behaves exactly as before, as long as the notification center compares delegates by equality. It probably does, since the old code relied on that too. The four add/remove pairs keep the same names and methods, so the comment about pairing stays true.

Some smaller cleanups are equivalent. Inside a `MonoBehaviour`, `FindObjectOfType` and `Instantiate` resolve to the inherited `UnityEngine.Object` statics, so the qualifier can go. The puzzle can be instantiated straight from `Resources.Load` into a local named `puzzle`. Switching on `navigateType` directly matches switching on a copy, because nothing runs between the copy and the switch. Dropping the empty constructor changes nothing, because the compiler still emits a public parameterless one. In `toRestarButton` I'll keep the full `GameObject.Find("level_template")` path and chain `GetComponent<BoxCollider>().enabled = false`. A missing object or collider still throws at the same point. I won't touch the `toRestarButton` spelling, the string-based navigation, or ordering such as subscribing after `show()` and charging a life after `ShowRestartLayer`. Those fall outside a pure tidy-up.

The same treatment applies to the other UI scripts going out with this: `UI_Shop` (adding `using` directives), `UI_LevelCompletePanel` and `UI_Overlay`. Keeping them consistent is the point. In each one I'll look for the same local-shadows-member trap before dropping `base.` or `this.`. Any file that imports both `System` and `UnityEngine` must keep the `UnityEngine.` qualifier on `Object` to stay unambiguous.

A test should pin down behaviour. After `Start`, posting each of the four notification names triggers the matching navigation. After destroy, posting them calls nothing. `correctUI` puts the buttons, stars, live panel and complete panel on the expected anchors. It also gives the pause UI the same position as the complete panel.